The "not effective" validation errors in the metadata components are raised with a bare numeric code, 2029. This happens when a dirty foreign reference (Column, Constraint, ReferencedColumn, Table, EnumerationGrouping) points to a loaded component that is not effective. Readers can't tell what the number means, and the code may drift from the other status codes. These errors should use the shared, named result status for this condition so the meaning is clear and consistent across components.

In this file, the validation for COLUMNKEY, CONSTRAINTKEY and REFCOLUMNKEY checks whether the key is dirty, whether the referenced component is not effective, and whether it is loaded. When all three hold, it adds a Result with severity Error, the localized "Component_ErrorNotEffective" message, and a hard-coded 2029 as the code. That literal is a magic number. Other metadata components raise the same error with the same literal, for Column, EnumerationGrouping and Table. So the fix belongs in all of those places, not just here.

I want ResultStatus to carry a ComponentNotEffective member and to pass it cast to long, since the Result constructor takes the code as a number. I keep the conditions, severity and message text as they are. The one thing a test must pin down is that the enum member's value equals 2029. If it doesn't, any caller or stored data matching on the number would break silently. I still need to check whether ResultStatus already defines that member with that value or whether I have to add it. A test should build each component with a dirty key pointing at a loaded, non-effective component. It should then assert that the error carries code (long)ResultStatus.ComponentNotEffective, and that this equals 2029.